The calls that close the soft keyboard pass a bare 0 as the flags argument of HideSoftInputFromWindow, both in the login flow and in the URL/connection check screen. This probably fails to build or raises warnings against the current Xamarin.Android bindings. It also hides intent. The calls should use the typed "no flags" value so they compile cleanly and read clearly.

Before the login progress dialog appears, the code gets the InputMethodManager and hides the keyboard for _TextFieldUsername and _TextFieldPassword, passing the integer 0 as flags. ButtonOkTouched in the URL screen does the same for _lcngvsurl. The binding probably types this parameter as the HideSoftInputFlags enum, so a literal 0 is only an implicit conversion and not a compile issue. Casting 0 would also work, but HideSoftInputFlags.None states the meaning directly, and the value stays the same, so runtime behaviour should not change.

I want every HideSoftInputFromWindow call in the project handled the same way. The other files changing alongside probably need the same check. Not much can be unit tested here. The key checks are that the project builds without warnings on these calls, and that tapping login or OK still dismisses the keyboard before the progress indicator appears.